The screenshot export code in the Exchange domain is harder to read than it should be because of poor local names. GenerateScreenshots takes a parameter called visualDictionary, but it is a sequence of ScreenshotItem, not a dictionary. The PNG rendering routine uses cryptic short names for its drawing visual, drawing context and encoder. Please give these descriptive names that match what they hold, so the code is easier to follow and maintain. Behaviour, output files and image sizes must stay exactly as they are.

GenerateScreenshots receives an IEnumerable<ScreenshotItem> and loops over it to build a Dictionary<ScreenshotType, string> of filenames. Its parameter is still named visualDictionary, so a reader expects a dictionary of visuals, and that collides with the real dictionary the method builds, filenameDictionary. The name screenshotItems says what the caller actually passes. The doc comment above the method talks about items and their ScreenshotType, so the new name fits it. Further down, the rendering method wraps the visual in a VisualBrush, draws it into a DrawingVisual named dv through a DrawingContext named cc, renders that into a 96 DPI RenderTargetBitmap, and saves it with a PngBitmapEncoder named e into a MemoryStream that is rewound at the end. None of dv, cc or e says what the object is, and cc does not even match its type.

I rename them to drawingVisual, drawingContext and encoder, which follows the descriptive style already used for visualBrush, renderTargetBitmap and memoryStream in the same method. I am only renaming. The Rect bounds, DPI, pixel format and stream seek stay untouched, so the output is byte-for-byte the same. Every use of each renamed local sits inside its own method, so nothing else in the file needs updating.

Renaming a public method's parameter can break callers that pass it by name in C#. I still need to search the project for any call using visualDictionary: as a named argument and update it if one exists. Positional callers are not affected. No new tests are needed. The existing export tests, if there are any, should keep passing, and a quick check that a PNG of the requested width and height still comes out is enough.